The time-telling practice never asks about 12 o'clock. The random hour only comes out as 1 to 11, so a child never sees the clock face with the hour hand at twelve. Every hour from 1 to 12 should come up as a question.

NextQuestionCommand in TimeViewModel picks the hour with rd.Next(1,12). Random.Next treats its upper bound as exclusive, so 12 is never picked. The comment beside that call even says so, and the comment above the TimeString formatting describes 01:00 to 11:59. The fix is to raise the bound to 13, not to start drawing from 0. An hour of 0 would show as "00" under the "HH:mm" format, and that reads oddly for a 12-hour clock face. With 12, HourPointer is 12*30 plus the minute term. That is a full turn plus the offset, so the hand still points at twelve. TimeString shows "12:mm", and that is fine.

Both comments need to change to say 1 to 12. The same exclusive-bound mistake probably affects the number range in the other view model, so that needs a look too. A test should run many questions and check that the set of hours seen is exactly 1 through 12. It should also check that the hands still agree with the label at every hour.